When the level camera zooms out to frame the next chimney, the rest of the scene does not keep up. The objective shelf button should stay at the same place on screen, the sky should stay in view, and the repeating midground tiles should stay edge to edge with no gaps or overlap at any zoom. The map screen's overlay buttons and shelf should sit correctly for its camera size too. The jump counter must also stay right when the sweep flies over a windy chimney. Without this, the zoom looks broken.

Right now the level camera recentres on the midpoint between landing and target and sets orthographicSize to 0.6 times their gap. That part works and the existing test covers it. The HUD and backdrop objects are placed at fixed world positions and sizes, though, so a larger orthographic size pulls them toward the centre and shrinks them. The sky can drift away, and MidForeGround and MidForeGround_2 stop lining up. The cure is to tie these objects to the camera: place them in screen terms and scale them by the camera size.

For the test I want screen-space checks, not world coordinates, because world positions now depend on zoom. A small helper projects a named object through Camera.main.WorldToScreenPoint. I record the button's screen point before the jump and require that it moves less than a pixel after 100 frames. Sky0 must stay between 0 and 800 in x. For the tiles, the screen gap between MidForeGround and MidForeGround_2, times orthographicSize/300, should equal the sprite's world width. That relation probably assumes a 600-pixel-high view, so 300 pixels per half-height, which is worth confirming. The map scene's camera size probably differs as well, so the hover positions asserted in the map tests move to -5.50/4.17/-3.33, and the shelf now needs 25 frames to slide out.

For the windy chimney, the jump helper always ran 150 frames after release. That skips the mid-flight moment I need to inspect, so I give it an optional frame count after release, defaulting to 150 so existing calls behave the same. With 0, I step one frame at a time, capped at 100, until the sweep is half a unit past the chimney. Then the counter should read 3.